The wizard component reaches framework services (UI framework, object store, Atoms services, FDT container, message logs) by calling the lenient lookup directly in each accessor. When a service is absent, each call site decides on its own how that shows up. The wizards should get services through one shared route, so a missing service is handled the same way everywhere and reported clearly.

Today the UIFramework, ObjectStore, AtomsServices and FdtContainer properties, and the message-log lookup inside Log, each call this.GetServiceSafe<T>() directly. Any policy for a missing service therefore lives at five scattered call sites. The wizard filters are also getting a shared helper whose GetService<T> takes the component and documents that a filter cannot continue without the service. I want this class to use the same GetService path, so that each accessor's result comes from one place rather than from a raw GetServiceSafe call. I keep the property names, return types and the "ImportExportWizards" log name unchanged so callers see no difference in shape.

The part I need to check is what this.GetService<T>() resolves to on this class and what it does when the service is missing. It should match the helper's contract. Log keeps its ?. and the null check before LocalizableMessage, but those only help if the lookup can return null. If it throws instead, a missing message-log service would make logging itself fail, and I need to decide whether that is acceptable for Log. Other files that still call GetServiceSafe directly probably need the same treatment. A test should confirm that each property returns the registered service, and should fix the behaviour of each accessor, including Log, when its service is not registered.